Every page deriving from our custom title-bar page repeats the same three lines per tap target: build a TapGestureRecognizer, hook its Tapped event, and add it to backView or extraView. This boilerplate clutters constructors and invites copy-paste slips. Wiring a tap handler should be a single readable line.

Right now this customer form's constructor creates one TapGestureRecognizer for backView that fires BackClicked and a second for extraView that fires Save_OnClicked. Each takes three lines. The same pattern appears across the other customer pages and the personal data page, and in one page it also covers an edit label. Nothing is broken. The problem is repetition that hides the page's actual setup and makes it easy to attach a handler to the wrong recognizer.

I'll put a protected static factory on the shared title-bar base page. It takes an EventHandler, subscribes it to a new recognizer's Tapped event, and returns the recognizer. Each call site then becomes a single Add. I prefer this to an extension method on View because it stays scoped to pages that have the title bar, and it still works on other views such as the edit label. The behaviour stays identical: one recognizer per view, the same handler, and no other properties set. I'll update every page that uses the pattern at the same time. A test should confirm that tapping back and extra still calls the right handler exactly once.